The connector's configuration classes are moving into the shared business-logic library, where their members follow standard .NET naming. The database setup and connection code still reads the old lowercase members of the Dorrivio configuration for the database name, user, password, host and port, and for the SSH host, user and password. It will not build against the shared types. It needs to work with the shared configuration so that database creation, user creation, grants and both connection paths (direct and SSH-tunnelled) behave exactly as they do now.

Today this class pulls its settings from `currentConfig.dorrivioConfig` (in two places through `ConfigWriter.currentConfig`) using lowercase members: `dbName`, `dbUser`, `dbPass`, `dbHost`, `dbPort`, `sshHost`, `sshUser` and `sshPass`. Those values are used in several places. They build the `CREATE DATABASE` and `USE ...; CREATE TABLE` statements. They fill the `MySqlConnectionStringBuilder` in both connection routines. They set up the SSH client with key or password auth and the `ForwardedPortLocal` target. They also feed the `CREATE USER` and `GRANT` statements.

The need comes from the configuration types moving. `Config` now declares its members with types from `ADBusinessLogic.Configurations`, and on the shared Dorrivio type the members are PascalCase: `DbName`, `DbHost`, `SshHost`, `LdapSsl`, `DorrivioVersion`, `RequiresSshKey` and so on. Other callers such as ConfigWriter and the LDAP helper are being switched over in the same way. Until this file follows, it refers to members that no longer exist.

I'm doing a direct rename at every call site. The other option would be compatibility properties with the old lowercase names on the shared type. That would keep two names for the same value alive, and it could put duplicate keys into the serialized config. It would also leave this code as the odd one out while the rest of the project moves to the new names. A straight rename keeps the behaviour identical and the code consistent.

Some references must stay as they are. `currentConfig.sshKey` lives on `Config` itself and does not change. In the admin connection routine, `currentConfig.adminConfig.adminUser` and `adminPass` keep their lowercase names here. I should check whether the shared admin config type still exposes those names or whether they were renamed too, because the build will tell me either way. Every expression keeps its form. The `?? string.Empty` guards and the backtick doubling on the database name stay. `MySqlHelper.EscapeString` around the user and password stays. The `(uint)` casts on the port stay. The `init` flag still leaves `Database` unset so the first connection can happen before the database exists. The tunnel still binds local port 0 in the regular path and 22 in the admin path. I'm not touching any of that.

One thing outside this file needs checking. The config is read back from JSON files. If the shared types don't map the new property names onto the existing keys, existing installs could load empty database or SSH settings. In that case this code would fall into the direct-connection branch, because `SshHost` would be empty. That belongs to the shared library, but it is the real risk of the rename.

Tests should pin down several things. With `SshHost` empty, the builder gets server, user, password and port straight from the config. With `SshHost` set, the server becomes 127.0.0.1 and the forwarded port targets `DbHost`/`DbPort`. `Database` is set only when `init` is false. A database name containing a backtick is still doubled in the CREATE, USE and GRANT statements. A config file written before the move still loads with all of these values filled in.